The Loads menu lets users add a load, a support pressure or shotcrete, but only shotcrete has an edit entry. Even that entry always reopens the add/edit shotcrete window, including for shotcrete that was applied to a selection of faces. Users cannot correct a load or support pressure after placing it except by deleting it and adding it again. The menu should offer editing for all three. Each pick should open in the same kind of window that created it: the wizard for wizard-made items, and the to-selection window for items applied to a selection.

Today the menu builder registers "Add Load...", "Add Support Pressure..." and "Add Shotcrete...". Only shotcrete has an edit item. That item picks a ShotcreteGeometryNode through Picked and, if it gets one, always calls LaunchAddEditShotcreteWindow with the node. Loads and support pressures have no edit path at all. Shotcrete applied through the to-selection window comes back in the general window, which probably does not reflect how it was defined.

I need a way to tell how an item was created. The to-selection windows set the operation's boundary-condition application parameters to BCGeometryApplicationMode.ONLY_SELECTION. I plan to read that through IBCApplicationProvider on the node's ParentOperation and put the check in one small static helper. It also handles an operation that does not implement the interface, or has null parameters: both count as not to-selection, so the item falls back to the wizard. I considered checking the node type or the operation type instead, but loads of both origins probably share LoadOperationNode, so only the mode separates them.

For loads, I cast ParentOperation to LoadOperationNode. A to-selection load goes to LaunchEditLoadToSelectionWindow with the operation's AppliedProperty and the node. Otherwise LaunchAddLoadsWizard gets the operation and its AppliedProperty as JointBlockLoadConditionsBase. Support pressure follows the same pattern with SupportPressureOperationNode, LaunchEditSupportPressureToSelectionWindow, and LaunchAddSupportPressureWindow with SupportPressureConditions. Shotcrete keeps its wizard branch but gains the to-selection branch. There the property comes from casting ParentOperation to PropertyApplicatorNode, because no shotcrete-specific operation type is used here. The to-selection launchers take Document.CADProjectViewContext, where the existing add-to-selection items take Document, and take Project.AnalysisSetting like them. JointBlockLoadConditionsBase needs a using for JointBlock_Model.

One edge case is the hard casts. If a picked load node's parent is not a LoadOperationNode, the cast throws. I accept that on the assumption that load geometry always hangs under a load operation, but it is worth confirming. The wizard overloads also receive a property through `as`, so a mismatched type arrives as null, and the wizard must handle that. Applying an edit relies on the companion change that makes setting AppliedProperty or Duration push the stored applied properties onto the BoundaryApplicationGeometryNode children. Without it, an edit from the to-selection window would not reach the pieces. I pass the node twice to the to-selection launchers, presumably as the node being edited and as the selection anchor. I still need to check what those two parameters mean.

Tests should cover each of the three kinds in both modes, and check that the right window opens with the operation's current property. They should check that cancelling the pick does nothing. After an edit through the to-selection window, the child pieces should carry the new property, and undo should restore the old one on them.